Three overlay tests each repeat the same two steps to open the overlay. They click the right column's fourth cell, then wait until OverlayAlpha passes 0.5. The copies can drift apart, and nothing explains why each test waits.

I want one shared setup step, named after what it does, that every overlay test uses. The threshold should live in one place with a short note saying why it is there.

Right now the three overlay tests all open with the same pair of lines. The first is run.Click(RightColumn, Cell(4)). The second is Assert.True(GameRun.Until(() => run.Get<float>("OverlayAlpha") > 0.5f)). After that each test goes its own way: the numbered buttons from 1 to 5, the toggle at 461,159 that flips Alternate, and the click at 300,80 that writes the mail line to the console. The wait matters because the overlay's buttons only respond after the fade passes half. Nothing in the test says so, and if someone changes the 0.5f in one copy, the tests start disagreeing about when the overlay counts as ready.

I'll pull the pair into a small static helper next to Cell. It takes the GameRun and carries a one-line comment about the fade. The helper keeps the Assert.True around Until. If the fade never reaches the threshold, the test still fails at the wait and not at a later button click, where the cause would be harder to see. I'm keeping the helper as a plain call and not a fixture or constructor step, because other tests in the class must start without the overlay open. Test behaviour doesn't change at all. The check is simply that all three tests still pass with the same click coordinates and the same assertions.